The service resolves its named HttpClient using a literal string, "PrileBexHttpClient". Wherever that client is registered, the same name has to be kept in step by hand, and a typo or rename breaks resolution at runtime. The API version header is likewise hard-coded in the Refit interface. Both values should come from one shared definition. In the warnings fetch, the local that holds warning data is also misleadingly named weatherData and should be renamed.

Right now the constructor calls FreshIOC.Container.Resolve<HttpClient>("PrileBexHttpClient"). The comment just above says the named client has to be registered before this service is built, or resolution fails. Two separate string literals tying registration to resolution is exactly the kind of silent mismatch I want to rule out. I'll resolve through Constants.BaseApiInstanceName, and in IWeatherServiceApi I'll replace the "x-api-version: 1.0" literal with Constants.BaseApiVersionHeader. Attributes only accept compile-time constants, so BaseApiVersionHeader has to be a const field and not static readonly. I still need to check that the registration site uses the same constant and that the constant keeps the existing name value, so that resolution behaves as it does today.

While I'm in this file, the warnings method builds a WarningData but stores it in a variable called weatherData before passing it to _warningsRepository.InsertWarning. Renaming it to warningData changes nothing at runtime. A useful test would resolve the service after registering the client under the constant, and check that requests still send the version header.